The MIS "compare parameter for alert" page needs to work with the alert notification component so it can raise notifications related to diagnosis parameters. Bringing that component into the page's code should not change how the periodic round list and the parameter list are loaded and shown. Both lists must keep coming from the clinical-information examination records.

The page loads two dropdown sources. BindPeriodicData calls DBObject.PeriodicSetupGet with the user's StoreLocationId and maps each record's Id and Setup into PeriodicRoundList. BindParameterData calls DBObject.ParameterAlertGet with the OrgId and maps Id into ParameterList. Both declare their results as List<Examination>, with the short name resolving to the clinical-information business entity. Once I import LordeFen.Infrastructure.Component.Alert.AlertNotification, the bare name Examination will probably become ambiguous, most likely because that namespace also exposes something called Examination. That would stop the page from compiling.

I could add a using alias or drop the new import. But the alert notification types are the reason for the change, so the import has to stay. Only two local declarations mention Examination, so I will fully qualify them as LordeFen.Core.Business.ClinicalInformationBE.Examination. That is explicit and does not add another alias name to the file. I still need to check that nothing else in the file uses the bare name and that no other imported type clashes with the new namespace. A test should confirm the page builds and that both lists still fill from Id and Setup exactly as they do now.